Several identifiers in the main form code are misspelled: splitresList, GetProjectNameDeviceNumberFronConfigFile, InserEpisodesToTableFromList/Clipboard, ScrollToDebugRowIFitsnotVisible, and local names such as inversMessage and filnames. These typos make the code harder to search and read, and they get copied into comments and tests. They should be spelled correctly everywhere. Behaviour, including config file reading and writing, must stay exactly as it is.

This is a pure rename. In the splitter setup, splitresList holds splitter_H1, splitter_V1 and splitter_V3. Its count gates whether the distances read under configHeader_splitSize are applied, and SaveConfig writes the distances back by walking the same list. I rename the field where it is declared, at every use, and in the comments that mention it. The comment above the list states an ordering contract with the config file. The list order and the configuration header stay the same, so saved configs still load. GetProjectNameDeviceNumberFronConfigFile becomes GetProjectNameDeviceNumberFromConfigFile. I update its call site, where the last project is reopened, and the comment in SaveConfig that refers to it.

The public and private episode-insert methods change from Inser… to Insert…. So do the Ctrl+V handler and ScrollToDebugRowIfNotVisible. The rename of ScrollToDebugRowIfNotVisible means its callers have to change too, and I still need to find them all. One catch is that tests call InserEpisodesToTableFromList through b.Call with a string name. That is probably reflection, so the compiler will not flag it, and I have to update the test string by hand. I should also search the whole solution for other string-based or designer references to the old names. Local renames such as inverseMessage and fileNames are only cosmetic. The existing tests should pass unchanged apart from the renamed call. The useful check is that the paste test still inserts the two episodes through the new name.